Some local variable names in the catalog and upload code are unclear. Examples are the page-info dictionary called page0 and the finished-upload result called result2. They should carry names that say what they hold, so the code is easier to read and maintain, with no change in behaviour.

Near the end of the catalog-building method, the value read from data under "pageInfo" goes into a variable named page0. That value is cast with "as" to a dictionary, or is null when the key is missing. Its "hasMore" text is then compared case-insensitively with "true" to set catalog.HasMore. The name page0 suggests a first page or an index, which it is not. It is simply the pageInfo object, so I'll call it pageInfo to match the key and the existing comment. The upload path has the same problem: the map returned from "upload-finish" is named result2. That exists only because a result is already in scope inside the loop. I'll rename it material, since it is what gets added to the materials list and saved to materials.json.

These are pure renames. Null handling for a missing or non-dictionary pageInfo, the case-insensitive comparison, the lock, and the return value all stay as they are. I don't expect new tests. The existing checks are enough: HasMore should be false when pageInfo is absent and true for "TRUE", and upload-finish should still append and return the same map.